Switching the palette tab with mlib.setmode does not redraw the palette, so every caller, including the GUI test helpers, has to request a redraw by hand afterwards. Switching tabs should leave the screen already showing the new tab's blocks, without any extra step.

Right now the test helper drop, the import test in GuiTests and libpt in App all follow mlib.setmode with a sheet.doUrefresh call. drop passes "tab" and the others pass "palette". Without that call, the blocks we look up through mlib.find or mlib.curblocks, and the positions we drag from, may not match what is drawn, so the dragto and clicks could land on stale pixels. That redraw is really part of switching tabs, so it belongs with setmode. Once setmode redraws by itself, these explicit calls are redundant and I drop them from the helpers. Each caller then reads blocks from mlib straight after setmode.

One case needs care. The terminal-tab test in EditBlocksTests clicks on the sheet and sends keys right after switching. setmode may not redraw in every case, probably when the mode does not change, so I keep its doUrefresh and add a comment explaining why. Tests should pin down that after setmode alone, drop, libpt and the import check still find and drag the expected blocks.